The F9 and F10 stock information pages (function codes 1406 and 1407), along with the company profile entry, open in the standard web view page. They should open in a full-page web view instead, so the content gets the whole screen and looks the same from every entry point.

In this page's dispatch switch, case 1406 builds its URL with CZZSystem.GetFnineUrlNew(pstock) and case 1407 uses CZZSystem.GetFTenUrlNew(pstock). Both set pagetype to GarvilixWebViewPage, and the URL-empty check after that is left alone. The same choice is repeated elsewhere: another page's switch does the same for the F9/F10 URLs built from m_pStockUserInfo, and GarvilixCommonPage maps 3702 (company profile) to the same type. Changing only one of these would leave the entry points inconsistent, so all of them switch to GarvilixWebViewFullPage together.

I am changing the target type (and the GarvilixCommonPage constructor also gains a popup container and a SizeChanged handler), not adding a flag to the existing web view. That keeps the other web view uses untouched. The full-page type probably still has to take the same navigation arguments, so its parameter handling needs a look. A test should check that 1406 and 1407 resolve to the full-page type and that the URL-empty branch still behaves as it does now.